A query window opened by scripting an object, such as one named "dbo.Orders.sql", has no quick way to open the object search already narrowed to that object. Searching from that window should prefill both the schema and the name filters, so the user finds the object straight away and does not have to retype it.

Right now the search window syncs with the current SQL window through `SyncWithCurrentSqlWindowTemp` and focuses the empty Name auto-filter cell with `BeginEditAutoFilterCell`, so the user has to type the name. The new document-mask entry point in the search service reads a schema and name from the active document's file name. After that it needs a way to push both values into the grid's filters before it syncs. I'm adding a small public `ApplyMask(schema, name)` that calls `_dgvCtrl.SetAutoFilterCellValue` for `ObjectInfo.Schema` and `ObjectInfo.Name`. I'm keeping the editing logic inside the control and not reaching into `_dgvCtrl` from outside.

When the file name doesn't fit the pattern, the schema may be empty or null. Setting it anyway clears any old schema filter, which is what I want, but I should check how `SetAutoFilterCellValue` handles null. The new usings bring in the scripting namespaces, and `ObjectInfo` gets an alias because the name is probably ambiguous with them. A test should pin down that "dbo.Orders.sql" ends up with Schema=dbo and Name=Orders in the filters.